The "screen" dump in the test harness lists TextMeshPro text by name and content only. It gives neither the text's colour nor its place. Tests can't tell one shop tile's price label from another's, and they can't see that the refresh price turns red when cash is short. Text lines should report colour and, for world-placed text, position, the same way sprite lines already do.

The screen listing walks the game objects. For a TextMeshProUGUI it emits only the name and the text, with newlines turned into " / ". For a SpriteRenderer it already appends color(sr.color) and an inline " at (x, y)" built from transform.position with the "0.##" invariant format. Shop price labels are TMP text parented under tiles in the world. They all print as "price: $ n" and can't be told apart. A red refresh price also looks the same as a normal one. So text should get the same colour suffix, and a position when one means something.

I'll move the position formatting into a shared helper taking the object and a flag for whether to always print. Sprites always print, so their output stays the same. UI text probably sits at the origin, and showing "at (0, 0)" on every label would be noise, so text prints a position only when x or y is nonzero. The catch is that world text placed exactly at the origin loses its position, which seems acceptable. Tests should check that a price line carries its tile's x coordinate and that a short-cash refresh shows "colour #FF0000".